The fish-iteration loops in the player class use cramped, inconsistent local names: `fs`, `sig_fs`, `sf`, `fsw` and `f2`. Worse, `fs` means a fish group in some methods but a single fish in the lightning-flash method, where the group loop is called `fsw` to avoid a clash. This makes the same-fish kill, bomb, region kill, lightning and big-fish lookup code hard to read and easy to get wrong. Please give these loop variables clear, descriptive names used the same way across the class. Gameplay behaviour must not change at all.

Several methods in `player` walk `fManager.m_fishPool.m_fishGroupList` with the same nested loop. Each entry is cast to `FISH.fishGroup`, its `m_groupList` is walked, and each member is cast to `FISH.fish`. Each fish's `m_fishConfig` is then checked: `ID`, `m_use`, `box2d.enabled`, and `pointInScreen` on `m_pos`. Depending on the method, the code then sums `minOdds`, calls `playKillSameFish` or `bulletKillFish`, or tracks the largest `ID` and its `netId`. Throughout, the group is named `fs` and the fish `sig_fs`.

The lightning-flash method is where the naming really hurts. There `fs` is already the outer fish whose `m_pos` is the centre for `pointOnCircle`. Its group loop therefore uses `fsw`, and both its pool loop and group loop call the candidate fish `sf`. Readers have to keep in mind that `fs` changes meaning between methods. The stop and kill helpers also use an opaque `f2` for entries taken from `currentFish` and `flashFish`. Nothing is functionally wrong. The cost is readability, plus the risk that someone later confuses the centre fish with a candidate.

I'm going with one naming scheme applied everywhere. The fish group becomes `group`, and a fish inside it becomes `groupFish`. In the lightning method the candidates become `other`, which contrasts clearly with the centre fish `fs`. That `fs` is a parameter, so I leave it alone and keep the rename local. In the stop and kill helpers the entries become `flashedFish`. I considered pulling the repeated group-walk into a shared helper, since the code clearly invites it. But the loop bodies differ in their conditions (`ID < 17`, `ID < 16`, `ID < MAX_WIN_LIGHT`, `ID > MAX_BULLET`), in their side effects, and in whether `box2d.enabled` is checked. A helper would be a behavioural refactor and would need much more care. A pure rename keeps the risk close to zero.

The main edge case is name collisions. C# rejects a local that shadows another local or parameter in an enclosing scope, so the compiler will catch `group`, `groupFish`, `other` or `flashedFish` clashing with a method parameter or outer local. A field with one of those names would be silently shadowed instead. I still need to look through the class for members called `group` or `other`, and confirm no loop body meant to reach such a field. `group` is only a contextual keyword inside LINQ query expressions, so it works as a plain identifier. I also have to rename every use inside each loop body, including the `playKillSameFish` power arguments, the `showSameFishLight` call, the `isInRegion` cast, and the `bigId`/`bigPlayId` assignments. One missed `sig_fs` would simply fail to compile, which works as a useful check.

Nothing else needs to change. The conditions, comparisons, the `count < 19` cap, the Chinese comments and the debug log text all stay exactly as they are. The comment about delayed killing after 2 s stays too. No other file refers to these locals.

Since behaviour should be identical, the first check is a clean compile with no new warnings. After that, the affected features should be exercised in play mode. Same-fish kills should still total the same odds and count and still draw the connecting lights. Bomb and region kills should hit the same fish under the same ID limits. Lightning should still pick at most the same candidates around the centre fish and then stop and kill them. The big-fish lookup should still report the same `netId`. If any existing tests cover these paths, they should pass unchanged.